The Apple Music container statistics code no longer builds against the updated MaxBy, which now appears to return a set of top-scoring items rather than one item. StreamsLatest still needs to report the streams of the most recent dated record for each container and country.

When the summary is built, StreamsLatest reads .Streams directly off containerStreams.MaxBy(c => c.Date). That assumes MaxBy hands back a single element. The MaxBy in use probably now comes from a newer extension library, such as a MoreLINQ upgrade, and returns every element that shares the maximum key. So the property access no longer compiles. The other figures, Streams7Days, Streams14Days and Streams28Days, use Where and Sum and do not depend on MaxBy, so they stay as they are.

The smallest fix is to take .First() of the MaxBy result and keep reading Streams. I could instead switch to OrderByDescending(c => c.Date).First(), but that sorts the whole list for no gain. With ties on Date, First picks one of the tied records rather than summing them. That matches the old single-result intent, though it could hide duplicate rows. An empty containerStreams would throw on First. A test should cover a container with several dates and check that StreamsLatest equals the streams on the newest date. Other MaxBy and MinBy call sites probably need the same look.